Lottery wheel rewards are not delivered properly. A wheel row that names a character is treated as a plain pool reward rather than a character. The reward is applied from the tracking step instead of being handed to whichever reward manager keeps that kind. A spin also reports success even when nothing can take what was drawn. What is wanted: a segment naming a character gives that character, and one naming a booster puts the booster in the inventory. A drawn reward that no manager keeps gives nothing, and the spin answers with no product. Players must get what the wheel shows.

Today the lottery setup builder turns each wheel row into a Currency if the name parses as a CurrencyType, and otherwise into a RewardPoolData of that name and amount. On the lottery itself, AddReward always returns true, and TrackReward is where the reward is actually applied, through reward.Reward.Receive(amount). Giving the reward is therefore tied to tracking, and success never depends on anything accepting it. I doubt a RewardPoolData naming "elsa" or "BombStriped" ends up as a character or a booster through Receive, though that still needs a look. Either way, the spin cannot answer none because nothing took what was drawn.

I want AddReward to do the giving and to return whether it worked. RewardFacade already loops over the reward managers when it hands out a list, so I'll pull that loop out into a public TryGiveReward(reward, amount) and have the list method call it. The facade may itself sit among the managers it collects, so the loop skips `this` to avoid calling back into itself. Routing through the facade is better than teaching the lottery about characters and inventories directly, because new reward kinds then only need a manager. TrackReward then really tracks: a "Lottery" event keyed by the reward id, with the amount.

Two more pieces are needed for the wheel's names to reach a keeper. In the builder, after the currency check, a row whose name is a row of the character table becomes a CharacterReward with that id. I'll use Find.First<CharacterDataTable>()? so that a world without the table still falls through to the pool reward. The inventory's TryGiveReward accepts only IInventoryItem today. It should also take a reward that merely names an item: first by matching the ids of LotteryToken or RandomBoosterToken, then through BoosterButtonOverlay.GetRandomBooster on the id. If none of these matches, it returns false as before.

The test should check three spins. It needs a lottery whose drawn reward I can set, so I'll subclass AnsweredLottery and override ParseReward, falling back to the base parse when nothing is set. The world needs an EventManager, a CharacterRewardManager and the RewardFacade. A wheel row naming "elsa", with "elsa" in the character table, should yield a CharacterReward and one elsa in the inventory. "BombStriped" with amount 2 should leave two BoosterBomb. "no_such_item" should make GetProduct answer null. With three starting tokens, the test also pins that after the three spins no lottery token is left.